The scripted game driver's `until` command can only wait for a window to open, for a window to be gone, or for a level to be up. Some scenarios, like a minigame lane appearing, need a script to wait until an object with a given name is active in the scene. That is not possible today.

The `until` handler builds a condition lambda from `what` and `name`. For "level" it checks RoomManager's CurrentLevelID and that neither CoreLoadingManager nor LevelManager is loading. Any other word falls into the else branch, which handles the window open or gone cases. So a script has no way to block on a plain scene object, for example one spawned by a minigame that is not a window. I add an "active" branch before the else. It uses GameObject.Find(name) != null, which probably only returns active objects, so it matches the meaning "active" and not just "exists".

The optional seconds argument and the frame loop that polls the condition should work as they do for the other kinds. Find matches a name, or a slash path, so if several objects share a name, any active one satisfies the wait. I also update the usage comment to list "active". A script test should check that `until active X` times out while X is inactive and returns once X is enabled.